Adding a notify target by typing into the target grid's new-row line under Mono's grid goes wrong. Ending the edit adds and removes rows until it throws. An untouched new-row line can also leave behind an empty target. Typed targets should be added once each, and an untouched line should add nothing.

The fix lives in the main form: it needs to handle the grid's end-of-edit and leave events and track the targets that bsNotifyTarget_AddingNew creates. To pin the behaviour down, I want a new MainFormTests test. It should drive the grid's own mouse and key handling to add two targets. Then it enters the new-row line and leaves the grid, and it adds one more target after Clear all. Like ReadAndLoadRefillTheBoundTargetGridAnyNumberOfTimes, it needs the main window built, shown and connected to a sample card.

That setup is currently inlined in the existing test. It calls UseSampleCard, assigns a new frmMain to Globals.gfrmMain, calls LoadFormObj and Show, and asserts that mSIMCard.Connect succeeds. I'll move that into a TestHelper method that returns Globals.gfrmMain, so both tests start from the same state that Program.Main probably produces. I'll also pass Connect's out message as the assertion text, so a failed connect explains itself, which the inlined version doesn't do. Each test still closes its own form.